The world map play tests cover moving around, opening tips and marching, but two everyday map actions still have no coverage. One is spying on a neighbour's city and reading the report that comes back. The other is sending a team to gather a resource field and seeing the field marked as ours. A regression in either would go unnoticed until someone played by hand. I want end-to-end tests that drive these flows through the real UI against the scripted server and check what the player ends up seeing, including the report's figures and the tent on the field.

The world map test class already has scenarios that script map content through World.ScriptContent, answer client requests through Play.Server.Script, enter the map, go to a tile, open the tip and click through. Each one cleans up in a finally block with World.Reset. Spying and gathering fit that same pattern, so I am adding two more facts in this class instead of starting a new fixture.

For the spy flow I script a city at "104_101" owned by role 20002 and answer CRoleInfo with the name "Neighbour". The city tip's name only fills in after that answer, so I wait on tip.m_name.text before I click iconbg3Btn. The comment I mean to leave says the player has three free spies left. I take that from how the game behaves, so the first thing I expect to see is the UI_Common2Tip confirmation, and I press its okBtn. The CSpyOn handler parses the request and echoes its X and Y back in an AlertInfo. That AlertInfo also carries a fight value of 1234, one resource entry of 3000, and a timestamp taken from serverTime. The handler sends an SDiff with Spynum 1 ahead of the SSpyOn. This lets the test check both the report and that UI_MapModel.Singleton.spynum picked up the diff.

The report window is the part that needs supporting work. UI_WatchtowerInveInfo holds arrays of resource texts and icons, team cards, defence buildings and defending teams. In a test build those arrays probably are not filled the way the scene would fill them. World.Enter already loads the UI_TeamReady prefab and fills its slots through Fill, so I do the same for the spy report. I load its prefab path, then fill m_res, m_resIcon, m_teamObj, m_defBuild and m_defTeam from the child paths under root/bg, and I extend the doc comment to describe those slots. Without this the report would probably fail or show nothing when it opens.

The spy assertions should pin down the coordinates that were sent, the name, the fight text "1234", and the underlined position text. The first resource line should use CodeHelper.SetTextNumberPub(3000) rather than a hard-coded string, so number formatting changes don't break the test. I also want to check that the first resource line's parent is active and the second is hidden. That is the edge case where fewer resources arrive than there are slots. I wait until m_name.text is non-empty, because the window can appear before the data is bound.

For gathering I script a resource field at "102_96" with id 60001 and call World.TeamOne(true) so a team is available. The tip should read "Farmland", "X:102 Y:96" and "Left: 5000", and iconbg2Btn should be active. Clicking it opens UI_TeamReady, and I let one frame pass before pressing m_expeditionBtn so the window finishes setting up. The CMarch handler answers with an army built from the request's own kind and destination, plus an SDiff. I then assert that the sent march kind is ArmyMoveTowardsPayCity and that it targets 102 and 96.

The arrival is a server push, not a reply. I push a PWorldBroadcast whose resource now carries Roleid 10001. The test should then see the zhangpeng_01 model placed at the field's position, and MapManager's map data at 102, 96 should report role 10001. Both tests clear their scripted handlers in finally so they don't leak into later tests.